Label point lists don't survive being saved and loaded on machines whose locale uses a comma as the decimal separator. Coordinates come back wrong, or parsing fails outright. Serialized points need to round-trip the same way no matter what regional settings the user has.

Right now the loop over `strings` (starting at index 1) splits each entry on commas and reads x, y and an optional z with `Double.Parse` under the current culture. The writer side builds the string with `X.ToString()` and `Y.ToString()` joined by "," and separated by "|", also culture-sensitive. In a culture like German, 1.5 is written "1,5". The comma then collides with the field separator, so the split yields the wrong pieces, or a value with a dot parses to the wrong number. The fix is to pin both sides to `CultureInfo.InvariantCulture`. Switching the field separator would break data that already exists, so I'm keeping the format and fixing the culture.

When I change the reader I also change the writer in the labels object to format X and Y invariantly, since the two have to agree. The z component is only parsed when `bits.Length == 3`. The writer I'm touching emits only X and Y, so any other place that serializes points with z still needs a look. Strings already saved under a comma-decimal culture probably can't be recovered. A test should set a non-invariant culture such as de-DE, serialize points with fractional coordinates, parse them back, and assert the values are equal. It should cover the three-component case too.